Source files across the MelvaTix elements carry many using directives for namespaces they never reference. This clutters the headers, hides real dependencies between assemblies and produces compiler/IDE noise. The stale imports should be gone while the code still builds and behaves exactly as before.

This beams file in FenviVan.MelvaTix.Elements.Beams imports Brivelin.Base, Brivelin.PrilaZo.CyXMLDataExchange and Brivelin.CyAEC.Elements.NCBeam.Objects. As far as I can tell, nothing in the file uses a type from any of those three namespaces. They look like leftovers from earlier refactoring. The same pattern shows up in the roof, cladding, dialog and IxreTia files. So this is a sweep across the project, not a single-file fix, and each file needs its own check that the namespaces it drops are really unused.

The main risk is extension methods or types that resolve only through a namespace that looks unused. For example, a CyXMLDataExchange serialization helper could be brought in implicitly. Because of that, I'm trusting the compiler rather than a text search, and I'm keeping everything that is still referenced: Brivelin.CyNcStruct.Lib3D, the CyCore collections, Brivelin.CyAEC.Elements.Roof and System.Runtime.Serialization. Ambiguity could also shift, because removing a namespace can change which type name resolves. A clean full build with no new warnings is the real test. Runtime behaviour shouldn't change.